Several ingame UI effects misbehave. The blinking "touch to continue" prompt in the intro moves the wrong object, so the prompt itself never visibly blinks. The black fade at level start keeps the intro running long after the screen is already clear, which delays play. The touch-control overlay ignores a removal request while it waits for its turn, so it stays on screen. When the camera is rotated, its hint stroke drifts away from the spot it should point at. Each should do what it appears to do: blink, clear promptly, go away on request, and point at the given spot.

The blink toggle moves continueText itself to a local y of -100. The visible prompt is the child named "IngameTouchToContinue", so that child is the one I need to move. That makes the prompt blink on its own, without shifting the whole container. The else branch that brings it back is untouched by this. I should still check that it restores the same child, otherwise the prompt would hide and never come back.

The black fade loop steps both iterations and alpha.a by Time.deltaTime * duration, yet it runs until iterations reaches 70. Alpha hits zero once iterations passes 1, so the remaining time is a long, invisible wait before the intro moves on. Stopping at 1 ends the loop when the black is clear, after 1 / duration seconds. I won't add a check on alpha instead: since both values move by the same step, a bound of 1 says the same thing more simply.

The touch-overlay coroutine has two problems. First, myCoroutineNr is fixed at 2, so the coroutine waits for whichever overlay happens to be number 2 rather than for its own turn. Taking currentCoroutineNr when it starts ties it to the number that is current at launch, and Goo* calls that raise the counter then hand the turn to later overlays. Second, the waiting loop only looks at the coroutine number and at alpha.a, so a call to RemoveTouchControlOverlay that sets removeTouchOverlay goes unnoticed while it waits. I'll add the flag to the wait condition and to the check that follows, so a removal request breaks out into the existing fade-out path with its tripled speed.

The stroke animation overwrites posToGo with Camera.main.transform.InverseTransformDirection(posToGo) on every frame. Each frame therefore applies the camera's inverse rotation again on top of the last one. With an identity camera this does nothing, which probably explains why it went unnoticed. With a rotated camera the target spins away. A frame-local converted vector keeps posToGo in world terms and gives the same local target every frame. The same fix is needed in both the stroke-out and the stroke-back branches. A zero posToGo still takes the else path unchanged.

The tests should cover each of these. The intro test should read the prompt child's position in UI space, see it drop below -100 and then return near zero, and confirm the intro ends within a bounded number of steps now that the fade stops once the black is gone. A removal test should call RemoveTouchControlOverlay while the overlay is waiting its turn, then assert the overlay renderer turns off within a short run. A stroke test should rotate the camera, show the overlay toward a spot, and check that the touch point comes to rest at the single inverse-transformed position.